When an upload test's window thread hangs during cleanup, the test server is never shut down. It stays running after the test has failed, which can interfere with later tests or keep the run from finishing. The server should stop whatever happens to the windows.

Today Dispose on UploadTests first closes any open frmEditor forms through Ui.Run and calls Prog.Close(f), and only after that calls Server.Dispose(). If the window thread is stuck, Ui.Run or Prog.Close may throw or stall. A thrown exception skips the server's disposal. The other Ui changes suggest a hang like this can happen, since libgdiplus can double-free a font when the finalizer runs. Whatever the UI does, the server should still go away.

The smallest fix is to put the existing UI cleanup inside a Using block on Server, so the server is disposed in a finally. I prefer this to a hand-written Try/Finally because it reads as "server always stops". The f IsNot Nothing guard stays as it is. One limit remains: an outright hang rather than an exception still won't reach the finally, unless Ui.Run or Prog.Close time out. That still needs a look. A test should check that the server is disposed when the UI cleanup throws.